The friend-status checks in the match room code (inviting an online friend, deciding whether other members are ready) and the Offline fallback in PhotonChatCtrl carry int casts that add noise. They should read as plain comparisons against the chat status values, with identical behaviour.

Today GetFriendStatus returns an int. A friend who has never been reported falls back to Offline. The invite path only calls MatchRoomNet.InvitePlayer when the friend is Online, and the readiness check returns false for any other member who is not fully loaded, is marked notReady, or is not Online in chat. Every comparison casts ChatUserStatus.Online or ChatUserStatus.Offline to int. I believe ChatUserStatus in the Photon Chat SDK is probably a static class of int constants, not an enum, which would make those casts redundant. I still want to confirm that before removing them.

If that holds, I only drop the casts on the constants. I keep the cast on the friendsStatus lookup, because the dictionary's value type needs its own check. The return type and the outcome of each comparison stay the same, so invites still go only to Online friends and readiness still ignores the local player. A test should pin down that an unreported friend reads as Offline and blocks both the invite and readiness.